The free-coins cheat button sits on the main menu, away from where coins are spent. To try a purchase you have to leave the shop, tap it, and come back. It should live in the shop next to the coin count, so coins can be topped up and a purchase tried in one place. The test helper should also confirm that each tap hit the exact button named.

Right now the scene builder makes the "FreeCoins" button under `menu`, wired to `coinCheat.FreeCoins(100)`, while `Shop(shop, menu)` builds the inventory, the "Coins" label with its `CurrencyCount` and the "Warning" text under `shop`. The button belongs in the shop, so I'll remove it from the menu and build it inside `Shop`, just after the coin label. `Shop` has no reference to the `CoinCheat`. I'll pass `coinCheat` in as a third parameter instead of creating another component there, so the single instance the menu builder already made keeps doing the work. The lambda and the 100 amount stay as they are.

Tests that tapped "FreeCoins" from the menu now have to enter the shop first. One sequence tapped "Back" just to reach the button and then "Lab" again, and it can now tap it directly while still in the shop. `FreeCoinsPurchasesAndClearData` should open "Lab" first, then tap "FreeCoins" and see "100". A second tap should show "200", which pins down that the button adds to the balance rather than setting it. Right now `Tap` only checks that the result starts with "tapped". I'll tighten it to expect "tapped " plus the name, so a click that lands on the wrong object fails.